Hotel chip types are compared against bare numbers (18, 19, 20) when picking the dish slot count. The same literals appear in several other places. That makes the code hard to read and easy to get wrong. The checks should use named chip-type identifiers so intent is clear and values stay consistent.

In this file, the slot count for the hotel dish list comes from `selectPanel_.chipType`. Values 18, 19 and 20 map to `MapChip2.SET_HOTEL_LV_1_MAX`, `SET_HOTEL_LV_2_MAX` and `SET_HOTEL_LV_3_MAX`. Any other value leaves the count at 0. The numbers carry no meaning on their own, and the same three literals are repeated in the hotel select list, the office/hotel window and the hotel kind mapping. I want named constants on `MapChip2` in every one of those places, so these sites and the sea port (31), station (26, 27) and railway (28) checks elsewhere all read from one definition.

The behaviour must not change. Each constant has to hold exactly the value it replaces, and the fallback of 0 for non-hotel chips stays as it is. I'm only changing comparisons. The assignment that sets a station chip to 27 elsewhere is a write, not a comparison, so I probably leave it for now. A test only needs to check that each hotel level still picks its matching maximum.